When a request carries an argument too big for the parameter's type, such as 5,000,000,000 passed to an int parameter of ICalculator.Add, the client does not get the usual IpcFaultException that other bad arguments produce. Out-of-range values should be refused as cleanly as any other argument that does not match.

The conversion helper in DefaultIpcMessageSerializer converts a value through JToken.FromObject(origValue).ToObject(destType). It reports failure by setting destValue to null and returning false, but only for JsonException, ArgumentException, FormatException and InvalidCastException. A long that does not fit in an int probably throws OverflowException, which none of those filters match. So it escapes the helper instead of becoming a false return, and the caller probably never turns it into the normal fault response. I add OverflowException to the same when-filter rather than catching every Exception. That keeps real bugs visible while treating overflow as one more kind of type mismatch.

While I'm here, I turn Serialize from an expression body into a block body, to match the same style change in the other files. In the client tests, an AddRequest(5_000_000_000L, 1) sent through InvokeAsync should fail with IpcFaultException.